An application mode autostarts the wrong alarms. The generator fills the alarm list by resolving the mode's task references instead of its alarm references. As a result, alarms listed under a mode's OsAlarmRef are not autostarted, and task names are looked up as alarms. Autostart should follow each mode's alarm list.

DetermineAutostartedAlarms walks applicationMode.OsTaskRef and passes each entry to builder.GetAlarm. Its own comment says it deliberately reuses the task reference list. That is a copy slip from the task path. The alarms a mode declares in OsAlarmRef are never looked at. Any task name gets resolved as an alarm, which either fails or picks up the wrong object. The fix is to iterate OsAlarmRef and correct the comment. Everything else in the loop, including resolving each reference through GetAlarm with the mode, stays as it is.

Which reference list the loop walks is the whole bug, so I see no reason to restructure the method. What GetAlarm does when a reference can't be resolved still needs a look, so I know how a bad alarm reference now surfaces.

The tests should check three things. A mode with only task references still builds its module view. A mode that lists alarms under OsAlarmRef autostarts exactly those alarms. A mode whose name differs from the default only in letter case should autostart nothing, including alarms from its own alarm list, and validation should report the invalid mode name.